The connections list in the connection settings screen, built in code, should lay out each row the way ConnectionSettingsControl.axaml does. Every row needs the connection's colour strip at the left edge, the exchange icon with a small status dot on it, the connection name (trimmed with an ellipsis when it is too long), and a switch on the right that connects or disconnects that connection. Without this, users cannot see each connection's status at a glance or toggle it from the list.

The list's ItemTemplate is a FuncDataTemplate that calls BuildConnectionItem for every entry. I want the rows to match the layout in ConnectionSettingsControl.axaml. I am not patching that helper. I am writing a separate static builder, BuildConnectionRow, and pointing the template at it. Nothing else should still call BuildConnectionItem, so I need to check that and decide whether to delete it. In the same file, some option bindings use names such as IsSpotEditable, HasMarketTypeChoice and IsAutoConnect. They become IsConnectSpotEnabled, CanSeparateSF and Autoconnection. I am also adding a shared SettingsField style for text boxes and combo boxes.

The row is a Panel 26 high. It holds a 4 by 20 Border bound to ColorBrush, with a left margin of -4 so it sits in the 4 units just left of the row's edge, outside the 4-unit left margin of the grid beside it. The grid has columns "*,40". The first column holds a horizontal StackPanel with the icon and the name. The icon is a Panel with a 28-wide Image bound to Icon and an 8.57 Ellipse bound to StatusBrush, offset so the dot lands on the icon's corner. The name is a T2 TextBlock, 118 wide, bound to Name, using CharacterEllipsis so long names trim instead of pushing the switch out. The second column holds a ToggleSwitch with the Switch class, right-aligned, with ToggleButton.IsCheckedProperty bound to IsConnected. Binding that property needs the Avalonia.Controls.Primitives import.

I am assuming the connection item view model exposes Icon, StatusBrush, Name, ColorBrush and a two-way-capable IsConnected, but I still need to check that. A test should build a row and check three things: the five binding paths, the toggle sitting in grid column 1, and the name's trimming and width. Ideally it also checks that flipping the switch reaches IsConnected on a sample item.